Several identifiers in the report code are misspelled. The parameter dictionary is called `dicParamater` in the report, data, base and program classes and in the test, and `FillInExcelData` takes a `setSoruce` argument. The typos make the code harder to read and to search. Correct the spelling everywhere without changing any behaviour.

The `GBMOVReport` constructor takes `dicParamater`, passes it to `BaseReport`, and reads "Company" and "ExcelFile" from it. `FillInExcelData` takes `setSoruce` and pulls the "ICC_GBMOV" table from it. The same misspelled dictionary name appears in `BaseReport`, `BaseFunction`, `Program.Parameters` and `Main`, and in the test that builds the report. Fixing only one file would leave the spellings inconsistent, so I rename in all of them together: `dicParameter` and `setSource`.

These are local and parameter names, so callers passing them by position are unaffected. If anything calls `FillInExcelData` with a named argument `setSoruce:`, it would break at compile time, which still needs a search. The dictionary keys "Company", "ExcelFile" and "dsSource" stay exactly as they are. The hardcoded template path that overrides `strExcelFile` also stays. This is purely cosmetic, so no new test is needed. The existing report test only has to compile with the new local name and still produce the report file under the Warehouse folder.